This file no longer compiles against the rest of the Fenvitra speech code. It imports wsMessages as if it were a namespace, and it refers to a wave-file section kind under a name that the Section type apparently no longer uses; the communication code calls it stWaveFile. Until that is fixed, the text-speaking screens cannot be built. The wanted result is a file that builds, with wave-file sections treated exactly as before: joined to the preceding text without a pause, like MP3 sections, and stepped over by a word when speech is aborted.

In several places the speaking code decides how to move into the next section based on its type. When the current section ends in a space, or its end character is not one of endChars, a wave-file section or an MP3 section that follows is treated as a continuation. Depending on the branch, normal and voice-change sections can be treated that way too. After an abort with moveToNextWordAfterAbortSpeech, the selection also advances by getNextWordLength for normal, wave-file and voice-change sections. Each of these checks currently names the wave kind as Section.SpecialSectionType.stID. The communication code switches on Section.SpecialSectionType.stWaveFile, so stID is probably gone from the enum or has been renamed.

The file's header has the second problem. `using wsMessages;` only works if wsMessages is a namespace. Other code refers to wsMessages.mMessages, and judging by the other files wsMessages is probably a type in the Fenvitra namespace. If so, `using static Fenvitra.wsMessages;` keeps the unqualified names the file already relies on, such as mMessages, without my having to touch every use.

I could add stID back to the enum as an alias with the same value as stWaveFile. That would keep two names for one kind in the shared enum and invite them to drift apart, so I'll rename the five uses in this file instead. For the messages, I could prefix every use with wsMessages. instead of the static import, but that means many more edits for the same result. The static import does need a compiler that supports it, and I still need to check that the project's language level allows it.

Nothing about the logic should change: the conditions keep the same groupings of types, only the name of one member changes. Other files that still mention stID, or still import wsMessages as a namespace, need the same treatment, so I'll search the project for both. A test should confirm the file builds. It should also check that a wave section right after a section ending in a space is started without a pause, just like an MP3 section, and that aborting inside a wave section moves the selection forward by the next word's length.